GetUsersByRole doesn't find a user who holds the named role. It just takes whatever user comes first and then strips that user's roles to the matching ones, so callers often get someone with an empty Roles list. It should return a holder of the role, or null if nobody has it.

Right now GetUsersByRole includes UserRoles and their Role, projects each user into a UserRoleDto with Roles filtered to positionName, and takes the first. Nothing limits which users are considered, so the first row can be anyone. A user like Ann, who has Driver only as a primary position and no user roles, ends up with an empty Roles. The doc comment even describes this behaviour. The problem is that the role filter is only applied inside the projection, when it should decide which user gets picked.

I'll put a Where on the users before the Select. It keeps only users with at least one UserRole whose Role!.Name equals positionName, and the projection stays as it is. With that, the first result always has a non-empty Roles, and when no user holds the role the call returns null. There's still no ordering, so among several holders the choice is arbitrary, and the comment should say so. A test should check that "Sales" returns Ben with a single Sales role, and that "Driver" returns null even though Ann's primary position is Driver.